The schema-upgrade code for the Montana modeling objects looks up element managers by bare integers: catchments as 6, catalog conduits as 106, storm event groups as 105, composite outlet structures as 2, generic unit hydrographs as 126 and pond makers as 121. The hydraulics support code does the same with 117 for EQTW tables. A reader cannot tell what any lookup fetches without cross-referencing, and a mistyped number would still compile and quietly fetch the wrong manager. Every such lookup should name the element type it means, and the upgrade behaviour must stay exactly the same.

Today every manager lookup in this upgrade class passes a literal integer. `DomainElementManager(6)` appears in the TC input-type update, `GetTcData`, `SetTcData`, `UpdateRationalMethodTCInputState`, the generic unit hydrograph gathering, `UpdateCnInputType` and `UpdateTcInputType`. The support-element calls use 106 in `UpdateCatalogConduitEnumIDs`, 105 in `UpdateStormDataUnits` and `UpdateStormEventTypeEnumIDs`, 2 in `CopyWeirCoefficientToDischargeCoefficient`, 126 in `SaveGenericUnitHydrographs` and 121 in both pond maker copy routines. Only the names around each call, such as the local variables `catchmentManager`, `pondMakerManager` and `compoundOutletStructureElementManager` and the field names read from each manager, hint at what each number means. Some names don't help at all: in `GetTcData` and `SetTcData` the catchment IDs go into a variable called `baseFlowElementIDs`.

Nothing is broken at runtime. The problem is that the code can't be read or checked. A 105 typed where 106 was meant would compile and fetch the wrong manager, and in upgrade code that probably surfaces only as corrupted data in old models. The fix is to say which element type each call means, at the call site, through the element-type enumerations. Catchments become `DomainElementType.CatchmentElementManager`. The support managers become `SupportElementType.CatalogConduitElementManager`, `StormEventGroup`, `CompositeOutletStructureElementManager`, `GenericUnitHydrograph` and `PondMaker`. Because `DomainElementManager` and `SupportElementManager` take an int, each call site needs an explicit `(int)` cast.

I could instead add private named constants in this class. That would only move the numbers to a second place that can drift from the rest of the project. The enums are the shared vocabulary, and the hydraulics support code gets the same treatment at the same time: its three `SupportElementManager(117)` calls become `SupportElementType.EQTWTableElementManager`. Changing the manager methods to accept the enum types directly would be cleaner still, but it reaches into interfaces with many other callers, so I'll leave that out of this change.

The one real risk is a wrong mapping. I need to confirm the underlying value of each enum member against the number it replaces: catchment 6, catalog conduit 106, storm event group 105, composite outlet structure 2, generic unit hydrograph 126, pond maker 121 and EQTW table 117. The outlet-structure member is spelled "Composite" while the variable says "compound". I should make sure that is the same element type and not a neighbouring one.

I'm keeping the scope to the manager lookups. Other integers remain in these methods: `DomainDataSet(1)`, `AlternativeManager(7)`, the arguments to `AlternativeField` and `AlternativeFields`, the `PondAlternator(domainDataSet, 7, 7)` constructor, and the 6 passed to `GetData` and `SetData`. These belong to different parameter kinds, such as data set type, alternative type and element type IDs for the alternator. They would need their own enums checked. That deserves a separate look rather than a guess folded into this change.

For testing, behaviour should be identical, so the useful check is a small test asserting that each enum member used here casts to the integer it replaces. That pins the mapping so a future renumbering of the enums is caught. Running the existing schema-upgrade path on an older model, and comparing the results with runs from before the change, would confirm nothing moved. That covers catchment TC and CN input types, storm data units, pond maker copies and generic unit hydrograph saving.